Deleting a lockset's core entities currently looks up its door and pending configures by the lockset's external id alone. When two integration configs share an external device id, cleanup can hit the other config's rows. Deletion should only touch data of the integration config being processed.

In DeleteLocksetCoreEntitiesStep, the door lookup filters LocksetIntegrationDoors by ExternalDeviceId == lockId and DeletedOn == null. The pending-configure cleanup filters LocksetIntegrationPendingConfigures only by LocksetExternalId == lockId. External ids come from the lockset vendor and are probably not unique across integration configs. So FirstOrDefaultAsync may return a door that belongs to a different config. RemoveRange would also wipe pending configures that belong to another tenant's integration. configId is already in scope in this step, so the fix is to add IntegrationConfigId == configId to both predicates. The alternative would be to look up the right door first and derive everything else from it. That does not work for pending configures, because they are keyed by external id rather than by door.

The snapshot removal also deserves a look to see whether it is already scoped through the door or needs the same filter. Re-run behaviour is unchanged: doors that are already deleted are still skipped. A test should set up two configs that share a lockset external id. It should then check that running the step for one config marks only that config's door as deleted and removes only its pending configures, leaving the other config's rows untouched.